In King of the Hill mode the match HUD never shows the KotH score panel, so the player cannot see the running score or the final score and high-score message. The panel should appear only in KotH and stay hidden in every other mode, such as Classic.

GameUI sets up the HUD in its start-up code. It works out whether the match begins on its own: online matches start from the host's countdown, so `_gameStarted` is true only for Multiplayer. It then shows the tutorial only when the match has not started yet. Nothing in GameUI knows about the King of the Hill panel, so the panel's visibility depends only on how it sits in the scene. The simplest fix is to give GameUI an inspector reference to that panel, `kothModeUI`, and set it active in the same place the tutorial is toggled, based on whether `matchSettings.gameMode` is Koth. That keeps all the mode-dependent HUD visibility in one spot, rather than having the panel check the mode for itself.

The scene object probably still needs wiring in the inspector, or the call will throw. A test should check two things. In KotH the HUD shows KothModeUI/Score and FinalScore. In Classic, `GameObject.Find("HUD/KothModeUI")` returns null.